The cache item classes override GetAll and GetSingle with an unqualified ICache parameter. That name no longer resolves unambiguously to the server cache interface, so these overrides fail to match their base signatures or do not compile. Every cache item has to point plainly at the server-side cache interface so that the build works again.

Right now GetAll, both overloads, and GetSingle on the working-session-break item take a bare ICache. That item is the one with WSB_EndBreak, and its bodies call GetWorkingSessionBreaks with zeros as "no filter". The bare name probably now resolves to more than one type in these namespaces, or to the wrong one. Another ICache is likely visible through a using or a nearby namespace. When that happens the compiler cannot tie the parameter to the base class's abstract signature, and the override breaks. I could drop or alias a using directive. But the files bring the name in through different usings, and an alias would touch every file's header. So I'll spell out Server.Interfaces.ICache in each signature, which states the intent right where it is used.

The method bodies do not change: the zero arguments, the parent-key parsing and the null-returning overloads stay as they are. The same rewrite has to go into every class derived from SelectableItem or the data-item base, including TerminalPrintingPlace, which sits outside a namespace block. The base class declaration probably needs a look to confirm it uses the same interface. A clean build is the test. A light check that GetAll still forwards OFF_Id, 0, 0 would help too.